Before a transfer begins on the new PC, the tool does not check whether each drive has room for the files that will be written to it. Files go either to the folder mapped for their category, which for "my computer" files is the same drive letter as on the old PC when this PC has it, or to the configured save folder. The check should add up what lands on each drive and report sufficient or insufficient space, so a transfer does not fail partway through.

This helper can already say where files of a category go. GetMappingPath returns a PathMapping whose NewPath is the folder on this PC, taking a drive root such as "D" for "my computer" items, or null when no folder fits. GetCurrDrivesInfo lists the drives with their free space. Nothing yet uses the two together to check space per drive. I'll add PerformCheck over a list of RootDrivesSelectedFilesInfo. For each item I take the drive root from FullName, the part before ":\" when it is there and not at the start, and ask GetMappingPath for a mapping. If none comes back I use Core.ConfigurationManager.CurrentConfiguration.SavePath. I pick the drive whose DriverLetter is the longest case-insensitive prefix of the target, add the item's Size to that drive's total, and in the end require every total to be at most TotalFreeSize. One total across all drives would be simpler, but it would hide a full drive behind free space on another.

A null FullName, or a path with no colon, passes a null root, the same as non-drive categories. A target on no known drive is skipped, so it is not counted at all. That leaves such items unchecked and may deserve a second look. The result is a small enum with Sufficient and Insufficient, plus SpaceEnough as an alias of Sufficient, probably because callers use that name. Those callers still need a look. Tests should cover two items on one drive that fit separately but not together, a "D:\" item mapped to D, and the fallback to the save folder.